On the Geometry page, the Custom Outline entry in the section picker cannot be used. It is not counted as built, so a user cannot pick it and then state the corners of a custom section. What is wanted is for Custom Outline to work from the page's picker. Picking it should open an outline editor seeded with the corners of the rectangle in force. Corners edited there should become the section when the user presses Use, and the page's properties, such as area, should follow. This matters because irregular sections such as an L currently have no path from the Geometry page.

Today `ParametricSectionChoice.IsBuilt` is true only for the member beam choice or when `SectionShapes.IsSelectable(Shape)` holds. The custom outline is not selectable by name, because its geometry is a list of corners and not a set of named dimensions. So the picker treats it as unbuilt, and the Geometry page has no way to take it. I will widen `IsBuilt` to also accept a stated outline. Creating the editor, seeding it with the current rectangle's corners, and turning its rows into the section on Use is picker and boundary work in other files, which I still need to check. I prefer this to making the custom outline "selectable" in `SectionShapes`, because selection by name assumes dimensions a user types, and an outline has none until it is stated.

The page tests drive the picker the way a user does: open the window, highlight a choice, press Use, then wait while `ArePropertiesInFlight`. For the outline case an edit has to happen between highlight and Use. I will give the `Pick` helper an optional action that runs at that point, so the existing parametric loop keeps its current path unchanged. In that loop I will also assert that `Picker.IsWindowOpen` is false after Use, so closing the window is pinned for every choice.

The new test reaches the editor through `page.Picker.Boundary.OutlineTable`. It checks that `IsStatingOutline` is true and that the rows are seeded as "300,0 300,500 0,500 0,0". It then cuts an L: row 1 moves to y = 200, and two points are added after it with `AddPointCommand`, at (150,200) and (150,500). This relies on a new row becoming `SelectedRow` and being inserted after the selection. Those are edge cases the table must honour, so I should confirm that behaviour before relying on it.

Finally, the test asserts that the store's shape is `CustomOutline` and that `AreaText` reads "105 000" with a non-breaking space. That is 300 × 200 plus 150 × 300, which proves the edited corners reached the section and not the seed rectangle.